In the Facebook connect popup, the method that fills in the reward texts and titles keeps the three bonus amounts in locals called text, text2 and text3. Nothing in those names says which is the spin bonus, which is cash and which is stars. The order is also not what you would expect: text2 is cash and text3 is stars. That makes the Connected case, which rewrites the same three labels, easy to get wrong. I want these values to have names that say what they hold. What the popup displays should not change at all.

Right now the method reads three values from LoginResponseContainer.LoginResponse.Variables. It stores fb_connect_spin_bonus as text, fb_connect_cash_bonus formatted with "N0" as text2, and fb_connect_rank_point_bonus as text3. It first fills SpinRewardText, StarRewardText and CashRewardText with the "get" formats. Then, in the Connected case, it fills them again with the "received" formats. Both places pass text3 to the star label and text2 to the cash label. That is correct, but a reader has to trace back to the declarations to check it. The mismatch between the numbering and the order of the labels is exactly what invites a swap the next time someone edits this.

I am going to rename the locals to spinBonus, cashBonus and starBonus. I will update every use: the three "get" assignments and the three "received" assignments in the Connected case. I will keep the existing declaration order, and I will keep the "N0" formatting on the cash value and the plain ToString on the other two. I considered dropping the locals and reading from Variables inline at each format call. That would repeat the long access chain six times and make the two sets of assignments harder to compare, so I prefer to keep the locals and only name them better. I am not touching the format strings, the title and ribbon logic, or the button visibility.

The only risk is leaving an old name behind or pairing a new name with the wrong label. A compile catches a missed rename, because the old identifiers will no longer exist. A wrong pairing would still compile, though, so I will check each format call by eye. The spin formats take spinBonus, the star formats take starBonus, and the cash formats take cashBonus. I will check this in both the "get" block and the Connected block.

There is no behaviour change to test. Still, a useful check, whether by test or by hand in the popup, is that each label shows its own bonus. In the Connected state, SpinRewardText, StarRewardText and CashRewardText should show the spin, rank point and cash values respectively, with the cash value grouped by the "N0" format.